When Windows sends a device-nodes-changed notification to the USB camera window without a data pointer, the notification is dropped and OnUSBDeviceChanged never fires. Camera plug and unplug events are missed. Such notifications should still reach subscribers.

Right now the handler only treats an event as DBT_DEVNODES_CHANGED when aMessage.LParam is also non-zero. A zero LParam fails the whole condition, so the OnUSBDeviceChanged check is never reached. Windows always sends this event without a payload, so these are exactly the messages we lose. I still can't marshal from a null pointer. So I'll match on the event type alone and call Marshal.PtrToStructure only when LParam is non-zero. The existing Type and subscriber check then runs in both cases.

The open question is what BroadcastHeader holds when nothing is marshalled. It keeps whatever value it had before this check, and that value decides the Type comparison. I need to confirm it is set up so that a payload-less message passes as a device-interface broadcast. A message with a real header of the wrong type must still be filtered out. In the test, I'll move the zero-LParam send to after the wrong-type send and assert that the count goes from 1 to 2.